The job tests currently cover little more than a first launch. Each job in the guide needs its own test, and most of those tests have to begin past the tutorial with certain saved values already in place. They also have to read the HP total as a number and merge planets the way a player would. Today every test would rebuild that setup by hand. The test base class should offer this shared setup so the new job tests stay short and read clearly.

The Game base class builds a Host, launches the scene, reads text by object name and reads the global message. It cannot seed PlayerPrefs before launch, which most job tests need. A save that skips the tutorial is always the same: "tuto" set to 3, "first" set to 0, and "o_l" set to English. So I am adding a key/value params helper plus a wrapper that writes those three keys and then the caller's extra keys. The pairs are cast straight to string and int, so a wrong pair fails loudly rather than quietly. That is fine in test code.

PlayerData.HpTotal is stored as thousand-based chunks with a BiggistIndex, and the displayed text is formatted. Asserting on a plain long is clearer, so I fold the chunks from the top index down. Merging should go through the same drag command a player would use. That means finding the EvolutionStar components of a tier in creation order and dragging the first onto the second, then waiting 0.1. The indices come from the position among all EvolutionStar components, which is probably what the "EvolutionStar#n" selector expects. That still needs a look. Merge assumes at least two planets of that tier exist. A test should check that a merge raises PlayerData.GetStoredStars for the next tier.